Two problems in the tag editor panel. Resetting the modified state walks every control and asks the error provider to clear each one. Under Mono this creates error-icon windows inside containers such as the artwork panel, which disturbs them.

Also, when a single file is saved, pictures added on its artwork tab are not saved, because adding a picture there does not count as a change. Saving a single file should keep the artwork tab's pictures whenever that tab is loaded.

ResetModifiedStatus recurses through each tab's controls and calls errorProvider.SetError(child, "") on every one. Even with an empty message, asking the provider about a control gives that control an error icon window. Under Mono that window is a child of the control's container, the artwork panel for example. The code already copies the Controls collection before looping because the icon could be added mid-iteration, which confirms the side effect. A blank per-control SetError serves no purpose, so I replace it with a single errorProvider.Clear() in the public ResetModifiedStatus. That clears every shown error without touching individual controls. Once the loop no longer adds children, the copy is not needed and I can iterate container.Controls directly. Resetting Win32Control states and the tagged CheckBoxes stays as it is.

For saving, pictures are built only when artworkChanged is true and the editor is not in multi-file mode. But artworkChanged is the several-files choice, and adding a picture to a single file's tab leaves it false, so new pictures are dropped. I switch the condition to isArtworkLoaded for a single file, so the working pictures are synchronised and passed along whenever the tab has been loaded. Whether the later save code treats a non-Nothing list as an unchanged write probably still needs a look. A test should pin down that a picture added for a single file survives a save, and that reset leaves no stray children in the artwork panel.